The scene that the console start builds is missing several things the game expects. The strings file can hold only English text, so a French device never sees French texts. Dragging the map moves it the opposite way to the finger. The screen offset component has no device entry to use. Facebook friends' pictures are never loaded. Native iOS push code has no object to send its message to. There is also no way to open a PSD layout for inspection. The start should take an optional layout's Resources path as its first argument and show that layout.

Today `Scene.Build` takes no arguments. It reads strings.txt by finding the first tab: everything before it becomes `m_StringName` and everything after it becomes `m_DefaultText`. Nothing fills the per-language list, so `CLocalizedStrings` can only return English or its fallback. The swiper only locks X and sets damping. `CScreenOffsetChanger` is added with no devices at all. `CFacebookMain` only has `DisableFacebook` cleared. Nothing answers the native iOS push call. The viewer under `fenrolio.CPSDViewer` is never created, and the start always calls `Scene.Build()` with nothing.

For strings I will split each line on tabs. Column 0 is the name, column 1 is the English text, and an optional column 2 becomes a `CLocalisedText` for `SystemLanguage.French` in the entry's `m_Strings`. A plain split is simpler than chaining `IndexOf` calls, and it leaves room for more languages later. It does change one behaviour: a tab inside the English text used to survive, and now it would split the text. The strings file has to be checked for that. A line with no tab still fails, as it did before, only now with an index error. Two-column lines must keep working and add no French entry, so that a forced German language falls back to the English default.

The map should follow the finger, so a drag down shows the packs above. `CSwiper` probably already has an `m_Invert` switch, and setting it is cleaner than flipping signs in the map code. For the screen, I will add one `CDevice` described as the portrait 1536x2048 design at scale 1.0 and force it with `m_ForceID = 0`, so detection cannot pick a missing entry. That size matches the `m_fDesignedHeight` of 2048 already set on Game. Facebook gets `m_LoadFriendsImages = true`. `iOSPushNotifications` is added as a component because the native side probably finds its target by object name, and `Add<T>` seems to name each object after its type, which is what the tests' `GameObject.Find(typeof(T).Name)` relies on.

The layout viewer is optional. `Build` gains a parameter that defaults to null, so existing callers keep their behaviour, and the start passes `args[0]` when one is given. When a layout path is given, I build a `CPSDDataFile`. It loads the path as a `TextAsset` and takes the folder part up to and including the last slash as `m_BaseFolder`. A path with no slash gives an empty base folder, because `LastIndexOf` returns -1 and adding 1 gives 0. A wrong path makes `Resources.Load` return null, and the viewer's handling of that still needs a look. The viewer's Start builds the quads, and `CQuadBatch` places them by Game's design size, so Game should exist before this point, which it does since the viewer is added last.

Tests should check several things. A device with a French UI culture should get French texts and the French pack titles, and the English-only pack should stay off the map. A forced German language should fall back to the English texts and return "NONE" for an unknown key. Building with "psd/layout" should produce quads with the expected positions and sizes, parented under the groups for their folders. The French and layout runs should also log no "Exception".